Running scanrefs from the import fails when the datasource name, user name or password contains a space, a double quote or a trailing backslash: scanrefs receives a broken value. Priority folder paths are also wrong when a root folder's name appears again deeper in the path, because every occurrence gets renamed instead of only the leading one. The per-file reruns and the reference rebuild also leave process handles and PW data buffers unreleased. Credentials should reach scanrefs exactly as entered, only the root segment should be renamed, and these resources should be released.

Today the scanrefs command line is built by plain concatenation. The -d, -u and -p values (PWDSName plus either the user's PWUserName/PWPassword or the SOLRIMEXAdmin pair) go in bare, while the folder and log arguments are at least wrapped in double quotes. A password with a space becomes two arguments, so scanrefs sees the wrong -p and an unexpected token. This happens in four places: the initial references;linksets run and the per-file references rerun, each with an external-user branch and an admin branch.

Wrapping the values in quotes, as the other arguments are, is not enough for credentials. A password can hold a double quote or end in a backslash, and under the usual Windows argument-parsing rules a bare trailing backslash escapes the closing quote. I want one small static helper that escapes properly. Any run of backslashes directly before a quote gets doubled and the quote gets a backslash. Any trailing run of backslashes gets doubled. Then the whole value goes inside quotes. Two regex replacements handle this, with System.Text.RegularExpressions added to the usings. An empty value becomes a pair of quotes, so the argument is still passed. I am leaving the path arguments as they are for now. They are unlikely to contain quotes, although a path ending in a backslash would have the same problem, so it needs a later look.

Building priority folders renames the zip root to its import target using orgRelFileLoc.Replace(orgRootName, ...). Replace changes every occurrence, so a path like "Root\Sub\Root\x" loses its inner segment too. It also compares case-sensitively. The folder keys elsewhere are upper-cased with the first spelling kept as folderName, so a path whose root differs only in case from orgRootName is probably not renamed at all. The fix is to concatenate the target name with orgRelFileLoc.Substring(orgRootName.Length). That swaps exactly the leading segment, whatever its case, and it applies to both the "New Folder" branch and the existing-folder branch. It assumes orgRelFileLoc starts with the root name, which I expect from how it is derived, but I should confirm it, because a shorter path would throw. The other view models carry the same Replace pattern for package folders and are being brought in line the same way.

In the rerun loop, pp is reassigned to a new Process for every file without disposing the previous one, so handles pile up over a large import. I dispose the old one just before creating the new one. Whether the last process in the method gets disposed still needs a look.

In the reference rebuild, aaApi_GUIDSelectNestedReferencesDataBuffer returns a DMS buffer that is only read for its count and never freed. I free it right after aaApi_DmsDataBufferGetCount. Before moving the call there, I must check that nothing later in that block reads dmsDataBuff. If something does, the free has to move below that use.

Tests should pin down the quoting helper. A plain word comes back simply quoted. A value with a space stays one argument. An embedded quote and a backslash-before-quote come back unchanged. A trailing backslash comes back unchanged. An empty string comes back as a pair of quotes. The best check is a round-trip through the system's command-line parser. For the root rename, a path that repeats the root name deeper down should change only its first segment, and a root spelled in different case should still be replaced.